The category filter popup has three problems. First, some sub-categories never show up in the tree. When a child row is read before its parent has been placed, the child is silently dropped, and this happens more often with deeper hierarchies. Second, after a user clears a category level with its remove button, the picker for that level disappears, so they cannot choose a different value without starting over. Third, opening the price-list category report from the popup does not land on the main page's navigation stack. All three need fixing so users can filter and open reports reliably.

The loader runs a query over CurrAccCategory ordered by ParentCategory. For each row without a parent it adds a root. For each row with a parent it searches every existing root with ConditionHelper.FindnpCategory and adds the row as a child wherever the parent is found. If no parent is found, nothing happens and the row is lost. Ordering by the parent's OID does not guarantee that a parent has been read before its children. A parent can itself hang under a category with a higher OID, or it can simply have a smaller OID than its own parent's. That explains the missing sub-categories, and it gets worse the deeper the tree goes.

I can see two other fixes. One is to rewrite the SQL as a recursive or topologically sorted query. The other is to load everything flat and build the tree afterwards. Both would touch more of the loading code than I want to. So I will keep the existing loop and record the misses instead. When the inner search finds nothing, I keep a local flag and store the OID, the name and the parent OID in a pending list. After the reader closes, a helper attaches the pending entries. It makes repeated passes over the list, attaches any entry whose parent is now in the tree, and removes it from the list. It stops when a pass makes no progress. Chains of any length settle this way, because each pass can attach one more level.

There are edge cases to keep in mind. An entry whose parent never appears must not hang the loop. It does not: the progress flag ends the loop, and such an entry stays unattached just as it is dropped today. I iterate over a copy of the pending list so that removing entries during a pass is valid. In the helper I break after the first root that matches, so an entry is attached once. The attachment happens before the existing sort by Code, so that sort still applies to the root list.

For the remove buttons, the handlers currently set the cleared level's stack to invisible. That hides the picker the user needs to pick again. I will keep the cleared level's stack visible and go on hiding the deeper levels. In BtCat5Remove the stack stays visible while the remove button is still hidden and cat5 is reset. For the report, the popup pushes pgReportView through its own Navigation, which probably has no usable stack for a popup page. I will push through the Detail navigation of the NSMasterPage stored under "AMP" in Application.Current.Properties, and then pop the popup as before. I still need to confirm that "AMP" is always set before this popup can open.

Tests should cover a child row returned before its parent and a grandchild chain, and both should end up in the tree. A row whose parent is missing must not stall loading. After each remove button, the picker for that level should stay visible and the deeper levels should stay hidden. The price-list report should open on the master page's detail stack and the popup should close.